The event lobby present window no longer compiles. It still uses old `GetPostType` member names (`TYPE_FRIEND_POINT` and others) that the shared `noblesse.Define` enums no longer have. Each present category should map to its current post type, so that claiming presents from the event lobby keeps working.

In `EventLobbyPresent`, the `m_curType` check picks a `noblesse.Define.GetPostType`. FriendPoint maps to `TYPE_FRIEND_POINT`, ActionPoint to `TYPE_ACTION_POINT`, GoodsPoint to `TYPE_GOODS_POINT`, and Item or BuffItem to `TYPE_HERO_STONE`. Anything else falls to the else branch. The shared define enums were renamed. `PresentInfoData` is being moved off its own `_GET_POST_TYPE_*` names onto `GET_POST_FRIEND`, `GET_POST_TICKET`, `GET_POST_GOODS` and `GET_POST_HERO_AND_ITEM`, so this file has to use the same names.

I keep the branch structure and only swap each member to match the mapping in `PresentInfoData`. Action points become the "ticket" post type, and items and buff items share the hero-and-item type. A cast or lookup table isn't worth it for four cases. The else branch stays as it is. A test should check that each present type sends the same post type here as it does from `PresentInfoData`.